Spawned bubbles always come out the same size, 0.5, when they should vary like the bubbles that get recycled. Also, clearing all actors leaves units that were queued to be added or removed, so a unit queued before a reset can show up or vanish after it. Starting a level or test scene should give both a clean actor state and varied bubbles.

In both bubble spawn branches, the one that fills bubbles and the one that fills bubbles2, the new Bubble gets its size from Game1.NextRandom(10) / 20 + .5f. NextRandom returns an int, so the division truncates to 0 and every new bubble is exactly 0.5. The old comment already noted that this disagrees with the reuse path above. The smallest fix is to make the divisor a float, 20f, in both places. That keeps the same formula and the same range the author meant, without rewriting the randomness. I will drop the comment, since it only described the bug.

In clearAll, particles, enemies and hitsMarks are emptied, but the pending unitsToAdd and unitsToRemove queues are not. The next update can then bring in a stale unit, or try to remove one that no longer exists. I will clear both queues here in place of the units.Clear() call. Before I do, I need to check that units itself is still emptied somewhere in clearAll. The new test calls clearAll, adds one unit, updates, and then expects ActorManager.units.Single(), so a leftover unit would make it fail. It is also worth checking whether the enemy side has similar pending lists; the tests use enemiesToAdd. Tests should confirm that new bubbles are not all 0.5 in size, and that nothing queued before clearAll appears after the next update.